The curve extension helpers only give the two end points of a single curve. Cut-parsing code also needs, in short calls, the end points of a whole set of curves (such as a face's edges), where a curve taken as endless meets a plane, and whether a point lies on a curve within a tolerance.

Today the curve extensions offer `EndPoints` for one curve and `MiddlePoint`. Callers that need more write it out inline. They loop over edges to collect points, or call `CurvePlaneIntersection` with its flag each time. I am adding three helpers:
- `GetEndPoints` on an `IEnumerable<Curve>`. It uses `SelectMany` over the existing `EndPoints`, so `System.Linq` is needed. It keeps curve order and gives two points per curve. Shared vertices therefore come out twice; it does not remove them. Callers can use the new `ArePointsEqual` or `OrderPoints` on `XYZ` if they need to.
- `Intersect(plane)`. It only wraps `CurvePlaneIntersection(plane, true)`, so the curve counts as endless and the call reads the same way everywhere.
- `IsOnCurve`. It relies on Revit's `Curve.Distance`, and the tolerance bound is inclusive (`<=`).

`Intersect` can probably still return null when the curve is parallel to the plane. The seat-cut code already null-checks that result, so callers must keep doing so.

Tests should pin down:
- `GetEndPoints` returns 2n points, in order.
- `Intersect` finds a point beyond a bound segment's ends.
- `Intersect` returns null for the parallel case.
- `IsOnCurve` returns true at exactly the tolerance distance.